This JSON formatter assumes every serialization context is the concrete view-model `SerializationContext`. When a related record or collection is force-loaded and nothing comes back, the miss is recorded only after forcing `context` to that type. Any other context implementation therefore throws at that point, instead of simply having its miss recorded. The miss should be reported through whatever context was supplied, so that alternative contexts work the same way as the default one. The file's comment still warns about this throw, and it should no longer do so.

Today each reference and collection property in this formatter follows one pattern. `ShouldSerialize` is checked for the property. If the property is null and the record has a key that the context wants force-loaded, the formatter loads it. A non-null result is stored back on `data` and written with `WritePropertyUtil`. A null result goes to the else branch, which casts `context` to `TormeRo.Core.ViewModel.SerializationContext` and calls `RegisterMissTarget` with the property name and `data.Key.GetValueOrDefault()`. The comment above the first property says outright that this cast makes any other context type throw there.

That cast is the problem. The formatter receives `context` through its declared type, and everything else it does goes through that type: `ShouldSerialize`, `ShouldForceLoad`, `JsonContext`. Only the miss path reaches past it to a concrete class. Related formatters already call `context.RegisterMissTarget` directly with no cast, so the declared context type probably exposes the method already. The cast adds nothing except a way to fail. A custom or test context gets through all the loading logic and then fails with an invalid cast, exactly when the load has found nothing.

I plan to drop the cast at every miss site and call `RegisterMissTarget` on `context` as declared. The sites are `modifierModel`, `currencyModel`, `templateModel`, the six concept models, the collection properties from `identifier` through `participation`, and `createdByModel` and `obsoletedByModel`. One alternative is an `as` conversion with a null check. That would silence the exception but quietly drop the miss for other contexts, which is worse than failing loudly. Another alternative is to keep the cast and document it, which leaves the restriction in place for no reason. Calling the method through the declared type lets each context decide what a miss means, and it matches the other formatters.

The arguments stay as they are. The key still goes through `GetValueOrDefault`, even though the force-load condition checks `Key.HasValue` before entering the branch, but using the same defensive form keeps every site alike. The loaded value is still assigned back to `data`, so serializing still changes the caller's object, and the property is still left out when the load returns null. For `SerializationContext` itself nothing should change, since it is presumably the same method being invoked, now through its declared type. I still need to confirm that the declared type really does define `RegisterMissTarget`, rather than it being reachable only through the concrete class. I also need to check that `SerializationContext` does not hide it with a different implementation that the cast used to select.

The comment needs updating along with the code. I will remove the sentence about the cast and the throw, and keep the parts that still hold: the object is changed, the miss is registered, and `GetValueOrDefault` is used. Sibling formatters built the same way may contain the same cast and should be checked. Some are already getting unrelated cleanup of redundant casts, such as `instance as IdentifiedData`, `loaded as Concept` and casts on returned instances.

A test should serialize a record with a key, a null related property and a forced load that returns null. It should do this once with a context that is not `SerializationContext`, and assert that no exception is thrown, that the miss reaches that context with the right property name and key, and that the property is absent from the output. It should then repeat the test with `SerializationContext`, to pin down that the recorded misses and the output stay the same as before. One case with a collection property, such as `identifier`, and one with a single reference, such as `typeConceptModel`, would cover both shapes.